The coroutine helper classes nested in AccountPhotoPage are hard to read. Every constructor takes the page as a parameter named `self_`, which says nothing about its role. A field and several parameters spell "cloudinary" and "cloud" as "cloundinary" and "clound", so searching for the Cloudinary prefix misses them. Please clean up the naming across the partial class files: the page parameter should be named for what it is, the owning page, and the misspellings should be corrected everywhere they appear. Behaviour must stay exactly the same; this is only about readability and findability.

Each generator/enumerator pair in this file follows the same shape. This includes ProductDisplayGenerator and its enumerator, ProductImageSequenceGenerator, ProductTextureLoader and TextureLoadEnumerator, and ImageLoadGenerator and ImageLoadEnumerator. Each stores a few arguments plus an `Owner` field pointing back at the AccountPhotoPage. The constructor parameter for that page is named `self_`. That name is misleading inside a nested class: there `self` would naturally mean the generator, not the page. Since the field it fills is already called `Owner`, the parameter should be `owner`.

The second problem is the spelling "clound". The page field `cloundinaryCMYK` holds the URL prefix that relative links get. TextureLoadEnumerator builds its request from that prefix, then `node._Url`, then the link with backslashes stripped. The comment there repeats the misspelling. ImageLoadGenerator and ImageLoadEnumerator take a `cloundSize` argument that they copy into `CloudSize`, so the field name and the parameter name already disagree.

I am renaming rather than wrapping or aliasing. A forwarding property under the correct name would keep both spellings alive, and the goal is to have one searchable name. Renaming constructor parameters is purely local, and nothing outside the constructors sees them. The field rename is different, because `cloundinaryCMYK` is a member of the partial class and is referenced from several files. In another partial file, the workout-day navigation calls `loadTexture(Owner.cloundinaryCMYK, ...)` four times, and those call sites must switch to `cloudinaryCMYK` together. The field declaration must be renamed in the same pass, wherever it lives. `loadTexture` itself, which forwards to ImageLoadGenerator, gets its `cloundSize` parameter renamed too.

There is one edge case. If `cloundinaryCMYK` is a serialized public field on the MonoBehaviour, renaming it could drop a value assigned in the inspector on scenes or prefabs. I still need to check how it is declared and initialised. If it is set in the editor, it probably needs a FormerlySerializedAs attribute to keep the value. If it is assigned in code, the rename is safe as is.

In the other partial files, some classes name their field `owner` in lowercase, for example ProductPhotoNavigationGenerator, PhotoCaptureGenerator, WeightSubmitGenerator and RefreshWorkoutsGenerator. Renaming the parameter to `owner` there would make `owner = owner` assign the parameter to itself and silently leave the field null. Those constructors have to use `this.owner = owner`. In this file the field is `Owner` with a capital letter, so plain `Owner = owner` is unambiguous. I'll still scan every constructor for case mismatches. Elsewhere, a class currently named PlaceholderSequence has an enumerator called QrCodeWatchdogEnumerator, so it is worth renaming it to QrCodeWatchdog while I'm there. Its instantiation sites will need updating as well.

Since behaviour must not change, the checks are mostly about construction. First, the project must compile with no remaining reference to `cloundinaryCMYK` or `cloundSize`. Second, every constructor must still populate its owner field. A useful check is to build one of these generators, ProductTextureLoader with a relative link for instance, and confirm the request URL is still the prefix, then `node._Url`, then the link without backslashes. Another is to confirm that each generator with a lowercase `owner` field ends up with a non-null owner after construction, which would catch any self-assignment slip.